The touch gamepad script is hard to read and review because its locals have meaningless names such as vector, vector2, vector3, num and child2. Some locals are called transform and gameObject, which hide the component's own members of the same name. Anyone checking the stick, pad, player-relative and swipe maths has to work out what each value is before they can judge it. I want these locals to have names that say what they hold, with no change to how the controls behave, so later fixes to the input code are easier to make and check.

The script works, but its locals do not say what they are. In the stick handler and the pointer handler for schemes 3 and 4, the same pattern repeats. A world point is taken from the pointer and compared with a centre. A per-axis distance is split from a per-axis sign. Both are combined with a constant 96. The code calls these vector, vector2, vector3 and num, so the reader has to rebuild the meaning each time. The comments already say what the values are: a stick radius of 96 world units, and a drag scaled against half the screen.

The worse case is the setup code. It declares a local Transform named transform and a local GameObject named gameObject, and both hide the MonoBehaviour members of the same names. The code itself has to write this.transform.Find("Slots") to get past its own local. In the scheme 3 branch there is a local gameObject that falls back to this.gameObject when player is missing. That is correct, but easy to misread.

My plan is a pure rename, with every expression left as it is. The world point becomes point, the per-axis distance becomes distance, the ±1 vector becomes sign, and the 96 constant becomes radius. The pad or player centre becomes centre. The player projection becomes playerObject, playerScreenPoint and playerPoint. In Swipe, the normalised drag becomes scaled. In setup, the Slots transform becomes slots, the cycle button becomes btnCycleControls, and the cropped pixel amount becomes croppedPixels. The child loop uses child and name. The name local still hides the inherited name member, but the loop only reads the child's name, so nothing changes there.

I could go further and pull the distance/sign/radius block into one shared helper, since the stick and pointer handlers compute it the same way. I am not doing that now. A helper changes structure, and I want this change to be checkable by eye as names only. I am also leaving value2 to value6, position2 to position5, num2 and num3 alone. They are short-lived temporaries with clear uses, and renaming them too would make the change larger without adding much clarity.

The real risk is a missed rename. If one use of the old transform or gameObject local survives, it still compiles, because it now binds to the component's own member. Slots or the cycle button would then not move, and the script's own object would be shifted or disabled instead. So I need to check that the Slots position update and btnCycleControls.SetActiveRecursively(false) both point at the right objects. The same goes for the playerObject fallback to this.gameObject. The radius constant stays 96 in all three places, and the Swipe scaling by Screen.width and Screen.height times 2 stays as it is.

A test should pin down behaviour from before the rename. After setup, the stick, A button and Slots should move up by GetCroppedPixels2, and pause and the cycle button should move down by it. The cycle button should be inactive, and the gamepad object itself should be untouched. On the stick, a touch 48 units right of centre should give tilt.x of 0.5, and a touch left should give a negative value. In scheme 3 with no player, the centre should come from the gamepad object. In Swipe, a 108 px horizontal drag on a 1080 px-wide screen should give swipe.x of 0.2 with the right sign, and zero movement should give a zero sign.